The game-file setup looks for Resources and the StreamingAssets SQL dump under a "002_HutongGames" subfolder of SourceRoot. That nested layout no longer holds, so resources fail to resolve and the FPS03 database is not built. Setup should find both directly under SourceRoot.

Right now the setup creates the streaming folder and points Application.persistentDataPath and Application.streamingAssetsPath at the data and streaming folders. It then registers SourceRoot/002_HutongGames/Resources in Resources.roots if that path is missing. Last, it calls MakeDatabase with SourceRoot/002_HutongGames/StreamingAssets/FPS03.sql to produce FPS03.db in the streaming folder. Because the assets now sit directly under SourceRoot, both hardcoded paths point at folders that no longer exist. I could make the "002_HutongGames" segment configurable or probe for it. That would only keep a layout nothing uses alive, so I'm dropping the segment from both Path.Combine calls.

The Contains guard still stops a duplicate root from being added when setup runs more than once. Other files that build paths with "002_HutongGames", and SourceRoot itself, still need a check to confirm they match the flattened layout. A test should confirm that Resources.roots holds SourceRoot/Resources after setup. It should also confirm that FPS03.db is created in the streaming folder from SourceRoot/StreamingAssets/FPS03.sql.